The data-access code needs to run SQL with values passed as positional parameters, not pasted into the SQL text. Today callers build the full statement by string concatenation and escape quotes by hand. The DAOs for measuring users and patients are gaining insert and update operations that build statements with placeholders. They need a way in this class to query and execute with a list of values. Failures should be handled the same way as the existing string-only query and execute methods already handle them.

This DBCommon class already offers GetDataTable(sql) and ExecuteSQL(sql), which take a finished SQL string. Every value has to be built into that string, so callers such as the measuring-user and patient lookups double single quotes themselves. New DAO code that inserts and updates whole records wants to write "?" placeholders and pass the values separately. That needs overloads that accept an Object array. The same overloads go into the sibling DBCommon classes, so DAO code can call them the same way whichever class it is built against.

I'll add overloads rather than change the existing methods, so current callers keep working. Each overload builds an OleDbCommand on _con with _trn and adds each value in order with AddWithValue("?", ...). OleDb binds by position, so the order of the array is what counts. For the query overload I'll set CommandTimeout from _TimeOutSecond and fill through an OleDbDataAdapter. Failure handling should copy the string versions in this class. GetDataTable logs, shows ErrMsg, calls DBReConnect and rethrows. ExecuteSQL logs, shows ErrMsg with the SQL, calls RollbackTransaction and returns False. The callers probably check that False and set their own ErrorMsg. This differs from the other DBCommon classes, which rethrow from ExecuteSQL, but staying consistent within this class matters more.

Some edge cases need care. A Nothing value passed to AddWithValue may not bind as a null. The callers run values through NullConvert or leave Nothing values out first, so that is probably handled on their side. Passing an empty array should just run the SQL with no parameters. Tests should check that values bind in order, that a value containing a quote round-trips unchanged, and that a failing execute returns False and rolls back an open transaction.